The dimension optimization never tries the configured maximum for the long and transverse dimensions. With min 1, step 1 and max 3, it tests 1 and 2 and then stops. The maximum should be a valid candidate, so the sequence runs 1, 2, 3.

Right now the step routine adds m_dimensionsInfo.Step to the current long and transverse dimensions. It only applies the new value when it is below MaximumLong or MaximumTrans minus MathEx.ZERO. Because the tolerance is subtracted, a stepped value that lands exactly on the maximum fails the test. So the upper bound is never evaluated, even though users probably expect the range to be inclusive. The existing comment even describes this 1, 2, stop behaviour.

I'll flip the tolerance to be added instead of subtracted. A value equal to the maximum, or within floating-point noise of it, then passes, but anything a real step beyond it is still rejected. This is simpler than switching to a less-or-equal comparison, and it keeps the tolerance handling consistent. Both dimension checks need the same fix, and the comment needs updating. A test should check that min 1, step 1, max 3 yields 1, 2, 3 and then exits. It should also check that a step overshooting the maximum, like min 1, step 2, max 4, stops after 3.